When report generation hits an error, for example a screen item in the "FA" section that is not a FreqAnaScreenModel, the exception is printed to the console and then swallowed. The caller then gets a silently truncated report. The failure should reach the caller so that an incomplete report is never treated as a success.

Right now the loop over screen items sits inside a try whose catch writes e.ToString() to the console and returns normally. In the "FA" case, each item in item.ScreenData is cast to FreqAnaScreenModel. One wrong item throws, every later row is skipped, and the method still looks as if it finished. The comment there even describes the current behaviour as stopping the rows that follow. Whoever asked for the report gets a partial file and no sign that anything went wrong.

I could skip or filter bad items inside the "FA" case. That would hide data problems, and it would only cover one branch. Instead I keep the console logging and rethrow with a bare throw, which keeps the original stack trace. That covers every case in the switch, and I reword the comment so it says the whole report fails. Callers probably need a look, because they may now see exceptions they never handled before. A test should feed a non-FreqAnaScreenModel item into "FA" and assert that the exception reaches the caller.